After playing a stage whose music loops back at 48 seconds, the title music and the tutorial lesson music also jump back at 48 seconds instead of playing through. This happens when the stage track is picked from the Thanks screen's music list or played in a stage. Each track should loop on its own terms, not keep the last stage's loop setting.

GameManagerAudio keeps loopPoint and loopBackTime in statics. They default to 600, and each stage method sets its own pair. PlayTitle says outright that it leaves them alone, and the tutorial play method leaves them alone too. So after stage3B sets a 48 s loop, the next title or tutorial track inherits it and jumps back early. The fix is to have PlayTitle and the tutorial method reset both values to 600 after starting the clip. Resetting at every call site would scatter the fix, so I'd rather keep it in the play methods. I'll also update the field comment to say the title and tutorial restore the default.

The test extends the existing Thanks-screen music test. It taps stage3B and then stageTitle, runs 2940 frames, and asserts that playback time is past 48 s. It then taps stage3B again, goes through Tutorial mode into lesson 2, and checks the scene is TutorialPlay with time past 48 s. There are two AudioSources under GameManagerAudio, so the helper reads the time from whichever child is playing.